The card "ready" time maximum is written as a bare 100 all over the code. It is used when drawing the time gauge and its bar, when greying out cards that are not ready, when marking cards as placeable, in the AI's card and attack choices, and where time is capped or reset after leveling. Because the value is copied by hand in many places, changing it, or keeping all the checks consistent, means hunting down every literal. I want one shared definition of the card time maximum that every site uses, with game behaviour unchanged.

In this drawing code the card's `Time` is compared against a literal 100 in several places. Two checks test `CurNumUnitSetted == 0 && Time == 100` to pick the "unit can be placed" visuals, for `TimeGage` and for `CardMarkWakuTex`. `TimeGageBar.SetMaxValue(100)` sets the bar's scale. `Time != 100` chooses the bar's vertex set and decides whether `TexForNuritubusi` gets drawn at alpha 150. Elsewhere the same 100 caps time after increments, resets time after leveling or hiring, and gates AI card selection. If one site drifted from the rest, the bar's scale, the "full" check and the clamp would stop agreeing. A card could then look ready but not be placeable, or never reach full.

I'll route every one of these through a single constant, `ConstParam.CARDTIME_MAX`. `ConstParam` already holds shared values like `NONE` and `TURN_RIMIT`. A local const in each file would still leave the value duplicated across files, so it is not a real fix. I also want to leave `Time` itself alone. The comparisons use exact equality, so the cap in the time-increment code must clamp to exactly the same value the drawing code tests for. Using the same constant in both places keeps them in step. The AI thresholds such as `maxtime >= 75` and `>= 80` are tuning numbers, not the maximum, so I leave them as literals and only replace the `maxtime == 100` term. The turn-limit display gets the same treatment with `TURN_RIMIT` instead of a hard-coded 30.

The constant is 100, so nothing should change. A check should confirm the gauge bar still fills completely at max time and shows the full-bar vertex set. A card at max time with no unit set should show the placeable frame. A card below max should be drawn dimmed. Increments past the maximum should clamp to exactly the constant, so the equality checks still fire.